The horse gate test reaches the computer shop and build mode by calling component methods directly, such as `GenerateHygienePanels` and `EnterBuildMode`. Because of that, it skips the clicks a player makes. It should walk the same path through the computer's UI: log in, open the shop's hygiene tab, then enter build mode. That way broken wiring on those buttons fails the test.

Right now the test finds `ComputerShopList` and calls `GenerateHygienePanels` itself, and it enters build mode through `ShelterWorld.EnterBuildMode`. If the tab buttons or the build mode icon on the computer stopped working, this test would still pass. The computer's shop app now wires named buttons such as "Hygiene Tab" to those same generate methods. `OfficeWorld` already logs in and clicks by name for buying, and the expand test opens the shop by clicking "Shop Icon". So I'll follow the same path here: `OfficeWorld.LogIn`, then click "Shop Icon" and "Hygiene Tab". The existing checks on the sold items, the brush in and the horse brush out, stay as they are.

For build mode, I'll click "Build Mode Icon" instead of calling the helper. Entering this way probably raises a popup, likely a tutorial or notice, that would cover the build menu. That is why I dismiss popups before looking up `BuildModeCategoryManager` and clicking the Buildings button. The test should show that both of these real click paths work.